The area-ability screen has no end-to-end test of unlocking an ability. A player picks an area, taps its first, locked ability, sees an unlock window with its zeni cost, and confirms. Nothing checks that this charges the player on the server, records the unlock in the client's area-ability cache, and moves the icon out of its locked state. We want that path covered, because a break there would cost players items and zeni without anything to show for it.

Separately, the library card-album test no longer matches the current card catalogue. Its expected lists need to reflect the catalogue as it is now.

The test class already drives the area-ability screens for the bonus calculation, but no test goes through an unlock. The flow I want to cover is this. Load AreaAbilityTop additively over the map and tap the first entry in AreaSelect's areaButtons. Then, in AreaAbilitySelect's AAMapObj, find the AAIcon whose AreaAbilityDetail has AreaAbilityNo 1. It should start at LockStatus.LOCK. Tapping its BtnLock should bring up AAUnlockWindowObj with the cost in ZeniText, which I expect to read "500".

Confirming is the awkward part. The OK button's handler is wired in the prefab, not in code I can tap through reliably. So I call PressedOk on AAUnlockWindowScript directly, with a comment saying why, then wait until the window deactivates and step a couple of frames for the refresh.

The checks should reach both sides of the exchange. On the server, the player's GrowthStone count should be 4 and Zeni should be 9500. On the client, AreaAbilityCache.Find(1).UnlockList should hold ability 1. Its elements may not all be the same numeric type, so I compare them through Convert.ToInt64. Last, the same icon instance should now report OFF_NOTPOINT, not LOCK. That shows the screen refreshed the icon it already had and did not merely rebuild the data. It also pins down a detail: once unlocked, the ability can only be set after the area has the fame points it costs, and that point check is the one still blocking it here.

The library test has a separate problem. Its expectations were written for a six-card album, but the album now fills to eight. Both extra cards show nothing under the HP sub-info, like the other unobtained cards, and neither is removed by the force-1 toggle. So the full list gains two trailing empty strings, and the filtered list goes from four entries to six. The HP values for cards 1 to 4 stay as they are, since those characters and their stats have not changed. I am keeping the wait on the album count as a synchronisation point, just raised to 8, because a count that is still growing would otherwise make the later comparisons flaky.

I am not adding a failure case, such as too little zeni, in this pass. The goal is to pin the success path and its exact server and cache effects.